Subscribing to the long-transaction manager's events does nothing useful today. Adding a handler for CheckingOut, CheckedOut, CheckingIn, CheckedIn or Aborted on Application.LongTransactionManager fails at the point where the manager tries to hook itself to the host. Even past that, no host notification would reach the handlers. Plugins that track CHECKOUT and CHECKIN need these events to fire with the transaction and, for CheckingOut, the set of objects being checked out. A CheckingOut handler must also be able to veto the check-out, and that veto has to stop it.

Right now the long-transaction manager's reactorAddRef and reactorRelease just throw NotImplementedException. Subscribing to any of its events therefore blows up, and no reactor is ever registered with the host. The graphics reactor is being wired the same way elsewhere. Each native notification is routed through a shared reactor object: ReactorWants checks an event bit, and ReactorTarget returns the managed owner. I want the long-transaction reactor to follow exactly that shape. That way reference counting lives in one place, the flags word, and each callback is a cheap bit test.

On the manager side, the first bit allocates a CLongTransactionReactorImpl with AllocReactor and registers it with acapAddLongTransactionReactor. Each bit is ORed into ReactorFlags. Release clears the bit, and once the flags reach zero it unregisters, frees the reactor and nulls the field. Release on a null reactor just returns. That covers an unsubscribe that arrives after everything has already been torn down.

The bits are checking out 1, checked out 2, checking in 4, checked in 8 and aborted 16. The four plain callbacks wrap the native transaction in a non-owning LongTransaction (autoDelete false, since the host owns it), build a LongTransactionEventArgs, and call the matching Fire method. I'll pull the args construction into one helper so those four stay one-liners.

Checking out is the interesting case. The host passes a raw array of AcDbObjectId plus a count. I copy each m_id into an ObjectIdCollection, so the managed handler never holds the native array past the call. After firing FireBeginCheckOut I return !e.IsVetoed, and that bool is marshalled as U1 so the native side sees a one-byte bool. When bit 1 isn't set the callback must return true. Otherwise an unrelated subscriber, say to CheckedIn only, would silently block every check-out. A count of zero just produces an empty collection.

The test should run TESTLTWATCH, CHECKOUT walls and CHECKIN against a small drawing. It should check that the events arrive in order: CheckingOut, CheckedOut, CheckingIn, CheckedIn. It should check that CheckingOut's set holds exactly the ids of the two "walls" lines and not the point. With Veto set, the check-out should not happen and the entities' layouts should stay unchanged. Whether that run also produces Aborted is worth pinning down once I see the host's behaviour.